On machines whose regional settings use a comma as the decimal separator, the oscilloscope driver writes numbers such as the UDTV minimum pulse width with a comma. The instrument expects a decimal point, so the command is misread or rejected. Numbers sent to the instrument should always use a decimal point, whatever the host's culture.

The UDTV trigger setup builds one compound SCPI string by concatenation. NumberOfEvents, MinPulseWidth, Polarity and Source are joined together, and a number appended that way is formatted with the current culture. MinPulseWidth is fractional, so under a German or French locale it is written with a comma, for example "1,5E-06". The instrument then reads it wrongly. The semicolon-separated command is also risky because a stray comma can be taken as an argument separator. I will format MinPulseWidth with CultureInfo.InvariantCulture, which matches the other instrument files that are moving sends and parses to the invariant culture. I am not switching Thread.CurrentCulture globally, because that would affect the host application. I am leaving NumberOfEvents as is. It is probably an integer and has no decimal separator, but I should check its type. Polarity and Source are enum ToString values and do not depend on culture.

A test should run under a comma-decimal culture such as de-DE, set a fractional MinPulseWidth, and assert that the command sent contains a decimal point. It should also check that a large value does not pick up group separators.